Several helper methods in the game's focus and spawn code use locals whose names say nothing about what they hold: `decor1` in the decor spawning loop, `building1` and `focuser1` in the building-focus routine, and `misInstead` in the world-trade focus. These names make the logic hard to read and review. Maintainers would like these locals to have names that describe their contents, with no change in behaviour, so the code reads clearly for anyone working on it later.

The spawning loop calls `decorManager.SpawnWorldBasedJob(job, out decor1, force)`, skips the iteration when the result is below zero, and otherwise copies `decor1` into the outer `decor` the first time it is non-null, then breaks. The building-focus method reads `uiBuildingControl.BuildingObject` into `building1`, returns -3 when it is null, updates colliders, hover and the hover point, and then either calls `AssistBuildingFocus(building1)` or focuses the icon through `focuser1`. `FocusWorldTradeBuilding` stores `WindowService.WorldMarket` in `misInstead`, initializes its model, and passes it to `FocusOrOpenWindow`. In each case the numeric suffix or the odd name is unclear and only gets in the way of reading.

The fix is a pure rename inside each method. I use `spawnedDecor` for the out value because it has to sit next to the outer `decor`, and the two must not be confused. In the focus method I use `building` and `focuser`. `worldMarket` matches the property it comes from. I also considered folding the out variable into an inline `out var` declaration, but that changes the form of the code as well as the name. A plain rename keeps the review simple.

The main risk is shadowing or collision. Before picking `building`, I need to check that no parameter, field or other local in that method already has that name. The same goes for `spawnedDecor` next to `decor` and for `worldMarket` inside its method. If any of these collides, the compiler catches it, or worse, it silently shadows a field. All the renamed identifiers are locals, so nothing outside these methods should need to change. The return codes (0, -2, -3) and the control flow stay exactly as they are.

No new behaviour needs testing. The existing behaviour is what matters: the spawn loop still keeps only the first non-null decor, the focus method still returns -3 for a missing building and routes ready or short contracts through `AssistBuildingFocus`, and the world-trade focus still initializes the model before opening the window. If there are tests, they should pass unchanged, and a clean compile is the main check.